The app settings field that holds the photo upload endpoint is misspelled as URL_PHOTO_WEBSERIVCE. Because it is a public field, the typo spreads to every caller and test that reads it, and it makes the name hard to search for. It should be spelled URL_PHOTO_WEBSERVICE everywhere it is declared, set or read. While touching the XML parsing helper that fills it, its Hungarian-style parameter and local names should become plain descriptive names. Parsing behaviour, return values and the values stored in settings must not change.

XMLUtilities.InitWithXMLString loads the SOAP response into an XmlDocument with no resolver and returns "soap_null" when no soap:Envelope element exists. Otherwise it walks each GetParametersForAppResponse_Data node and reads ConnectionPath and SupportedStatus. It stores the connection path, builds the photo upload URL by appending "/webservices/Master.asmx/UploadPhotoData", and stores the popup status. When Message elements exist, it stores the message if the status is "2" and the message is not empty. All of that stays exactly as it is. The only problem is naming: the settings field carries the typo WEBSERIVCE, and the method uses a/l prefixes (aXMLString, lNode, lElement) that the rest of the code probably does not follow.

I am renaming rather than adding a correctly spelled alias next to the old field. An alias would leave two names for one value, and the two could drift apart. URL_PHOTO_WEBSERIVCE is a public instance field on the settings class, so the rename breaks every reference to it, and the compiler will list each one. Known spots are the declaration, this assignment, and the test assertion. The upload code that reads the URL probably uses it too and still needs a look. A compile only catches references made by name in C#. Reflection, serialization or persisted settings keyed on the field name would still need a search for the old spelling. Renaming the parameter to xmlString affects only callers that use named arguments, which is unlikely.

The existing test feeds a SOAP envelope and asserts on the connection path, the upload URL, the status and the message. It should now read URL_PHOTO_WEBSERVICE and still expect the connection path followed by the same webservices suffix. Keeping the same expected values shows that behaviour has not changed.